Module1's interop helpers are hard to follow because several opaque native type declarations have meaningless short names. Among them are gd, gu and ii, along with e.dw, e.dx, e.ea, e.eb and e.ie. A reader can't tell that gd is the curve pic-point array, that gu is the plane-adjustment array, or what the members of namespace e hold. The type names should say what each type is, so the helpers read clearly and are easier to maintain.

This file declares the product's native types as empty structs. Module1 only touches them through pointers and byte offsets, so none of them need fields. Several have opaque names. From the helpers, gd is the CGwArray of qm_curve_picpoint items, since the add, insert-at and get-at helpers cast it to CGwArray*. Likewise gu is the CGwArray of qm_plane_adjustment items, with its own init, add and get-at helpers. I'll rename these to CGwCurvePicPointArray and CGwPlaneAdjustmentArray so the helper signatures describe themselves, and rename ii to GcRootString. The members of namespace e are the fixed-size native arrays. I'll move them into a FixedSizeArrays namespace as ConstDouble3, Double3, ConstCoordSystemRaw, CoordSystemRaw and CharBuffer200. I'm choosing that mapping from how each type is used elsewhere, and I'll check it at each use site before committing. The header comment also needs updating so it no longer lists the old names.

The structs carry no fields, so renaming them cannot change layout or behaviour; it is purely a naming change. It does break every reference, though. Each use of gd*, gu*, ii* and e.* across Module1 has to switch over, and I'm renaming the helper functions at the same time, for example deb to CurvePicPointArrayAdd and elm to GwArrayAdd. The build is the real check. A test only needs to confirm that the array helpers still round-trip items as they did before.